The private helper that forces a template re-selection is spelled "ForceContainterRefresh" in the inputs/outputs panel's digital output selector and in several startup wizard selectors. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this digital output template selector, SelectTemplate calls a private helper, currently named ForceContainterRefresh, inside a nested block before choosing the template. The helper attaches the handlers that re-evaluate the template later, when the row's functionality or the table selection changes. It gets a handler back from RefreshSelectionChangedHandler and passes it to RefreshFunctionalityChangedHandler. The only thing wrong is the extra "t" in the name. The same misspelled helper appears in the wizard selectors for digital outputs, digital inputs, analog inputs and temperature sensors. Fixing one file alone would leave the names inconsistent, so I rename all of them to ForceContainerRefresh together.

Each method is private, so the only callers should be the SelectTemplate call sites in the same class, and each one needs to change along with its definition. It is probably still worth searching the whole project for any other occurrence of the old name, including in comments. No tests are needed beyond the build succeeding, because behaviour does not change.